The social tests call the Google Games platform object directly: they build it, call Init or Publish on it, and check the result. None of them goes through the garage menus the way a returning player does. So nothing covers the top bar's Share screen signing in and out, a restart signing in again when the last run was signed in, an achievement earned while signed out being reported at the next sign-in, or a screenshot from the top bar being posted through the chosen platform. I want these flows tested end to end from a real start of the game.

Today the test class keeps one static `GoogleGamesPlatform`. It is registered with `Singleton<SocialManager>` the first time `FreshGame` runs and reused after that. `Dispose` only logs that platform out before waiting on the thread pool. The restart test builds a second platform and calls `Init` on it by hand. The screenshot test calls `Publisher().Publish` directly. Both skip the splash, the garage and every menu, so the wiring that makes these features reachable goes untested.

The static cache exists because `SocialManager` outlives each test, and registering a fresh platform every time would pile them up. If the tests are to start the Player the way a new process does, with the splash registering the platforms, that cache no longer fits. I'd rather clear the singleton's private static `instance` by reflection, both in `Dispose` and before each simulated start. Then `FreshGame` can create and register a new platform every time, and a restart really does begin with no platforms. `Dispose` also needs `PlayGamesPlatform.Instance.SignOut()` in place of the old logout, because the plugin's session outlives the engine reset.

Driving the menus leaves other process-wide state behind: an open `Messagebox`, a `NewStoryDialog`, `EventBus` subscriptions, the `ImprovementsPanel`, and `VehicleInfo.instance`. `Dispose` has to clear all of these, or one test's garage leaks into the next. Starting the garage also needs the `GUIManager` and `GestureSystem` instances and the `Scheduler`'s shared scheduler set back to null. It needs a fixed relative GUI size of 1024 by 768 and the streaming assets path set. `Scenes` lives in the host assembly, so I reach it through an extern alias. I point `Scenes.SplashScene` at "_Garage", register the scenes, load level 0, run the engine for a few seconds, and then put the splash name back.

A returning player needs enough data that the garage doesn't treat the run as a first install or replay the tutorial. That means the vehicle and its first skin owned and applied, stories 3 to 6 persisted, and `GameInfo` carrying this device's id and a last session. The last run's sign-in state goes in the "GooglePlus" PlayerPref, since that is where the platform keeps it. Taps go through `GUI.Drawn`: I find the record by text or texture and send a began and an ended touch at its centre. When the record isn't there, the failure message should list what was drawn and the first few logged errors, so a broken menu is easy to diagnose. `Stored(id)` reads an achievement's progress from the database, which also tidies the pack test. Tapping and reading the "Signed in" toggle probably relies on the GUI stub recording a toggle's state, and that needs a look.

The tests should pin down four things. First, the share screen starts signed out for a player who wasn't signed in, the toggle signs in, and after a simulated restart with the plugin signed out and the same data folder, the screen shows signed in again. Toggling it then signs out, including the plugin itself. Second, leaving the store without buying stores achievement 20 at 20 while nothing is reported (-1), and signing in from the share screen reports 20. Third, the top bar's screenshot button, with Google+ picked, posts one PNG and stores achievement 26 at 100. These replace the old direct restart and screenshot tests. Fourth, the signed-out sharing test stays as it is.

One edge case is the restart inside a single test. It has to sign out the plugin, restart `TestWorld` with the game assets, restore `Engine.PersistentDataPath` to the first run's folder, and clear `SocialManager` before starting the garage again. Otherwise the second run would reuse the first run's platform and prove nothing.